The Read methods in the `DataBuilder` serializer cast each newly created object to `object` before passing it to `ProtoBuf.ProtoReader.NoteObject`. They do this for `ballInfo`, `GameData`, `Level`, `Package`, `pieceInfo`, `Root`, `solveInfo` and `TileInfo`, in every case branch and in the trailing null check. The cast adds nothing, since these are reference types, and it clutters a file that is otherwise readable. IDEs and analyzers also flag it as a redundant cast. I want these calls written without the cast, with no change to behaviour, so the serializer reads cleanly and stops producing warnings.

Each Read method in `DataBuilder` loops over the fields coming from the reader. Every case does the same thing first: if `obj` is still null, it creates a new instance and registers it with `ProtoBuf.ProtoReader.NoteObject`. The argument is written as `(object)(obj = new Data.X())`. The same call appears once more after the loop, so an empty message still returns a registered instance. Across the eight message types this adds up to several dozen copies of the cast.

The cast does nothing useful. `NoteObject` probably takes an `object` parameter; I should confirm this against the protobuf-net version the project references. Assuming it does, passing `Data.Level` or any other message class converts implicitly by reference. No boxing happens, and no overload is chosen differently. The value of an assignment expression is the assigned value, so `obj = new Data.Level()` passed directly gives the same reference, and `obj` is set as a side effect exactly as before.

One thing I need to check before removing the casts everywhere is whether any of these types is a struct. If one were, the cast would mark a boxing point that matters for reference tracking. The code itself answers this: every method tests `obj==null` and returns `obj` from a nullable flow. That only compiles for reference types, so all eight are classes and dropping the cast cannot change identity or semantics.

I also considered a bigger cleanup. The repeated null-check-and-note could be hoisted above the switch, or moved into a small helper. I'm not doing that here. The position of `NoteObject` relative to `ReadFieldHeader` may matter for protobuf-net's reference tracking, and restructuring the loop would need more care and review than removing a redundant cast. The narrow edit keeps the control flow, the field numbers (1–4, 7, 8, 100 and the default `SkipField`) and the sub-item handling exactly as they are. I'm also leaving the odd tab/space indentation alone to keep the change focused.

Nothing outside this file needs to change. `NoteObject`'s signature is untouched, and callers of the Read methods see the same return values. I'll apply the edit to every occurrence, including the post-loop fallback in each method, so no cast is left behind to look deliberate.

For testing, the behaviour to pin down is round-tripping. A `Root` containing `GameData`, several `Package` entries with `Level` arrays, a `TileInfo` with balls and pieces, and a `solveInfo` should serialize and deserialize to equal values. An empty message for each type should still deserialize to a non-null instance, which exercises the fallback after the loop. A message containing only an unknown field should take the default branch and also come back non-null. If existing serialization tests cover these paths, running them plus a clean compile should be enough.